The menu classes in the DeviceModel namespace carry using directives for namespaces they no longer use, such as enums, wizard configuration, the menu-items list provider and logging. They should be cleaned up so each file imports only what it needs. That cuts build warnings and hidden coupling to the wizard and logging code.

This menu file imports BrinoLin.Extension.EDDDataTypes.Enums, the two Wizard namespaces (EDDCon.Configuration and Helper.MenuItemsListProvider) and Infrastructure.Utils.Log. The class body probably no longer refers to any type from them. They look like leftovers from a shared template that the sibling menu classes were copied from, because several of those files have the same block. I will drop just those four directives and keep the rest: BasicDataTypes, EDDDataTypes, ListItem, the two DataObjects namespaces, Localization and the Font alias. That stays a narrow cleanup rather than a reorganisation of every import.

The main risk is an extension method or an enum value used without qualification that quietly resolves through one of these namespaces. A compile of the project is the real check. If the build succeeds with no new errors, nothing the file uses came from the dropped imports. Behaviour does not change, so there is nothing new for a test to pin down. The existing menu tests, if there are any, should still pass. The sibling menu files need the same cleanup, and some of them still use un-prefixed BrinoLin directives that should be qualified with global:: the same way.